The partial files of N5GameMaster carry many single-use locals: a sprite loaded and then assigned, a component fetched and then called once, a value computed and then read once. They add noise without adding meaning. The wanted result is to inline these throwaways so the UI code reads more directly, with no change in behaviour.

Throughout the N5GameMaster partials a recurring pattern shows up: a temporary such as knightSprite, scriptFlyto, scriptShare, uiFadeStart or _touch is declared, used exactly once within the next two lines, and never touched again. In this file that happens when the knight arrival icon gets its sprite from Resources.Load with iconPath, and when the N5UIFlyto component on objectFlyto is fetched only to call Fly with textHave's position, inFrom, the timings, CallbackFlytoAddUnit and unitTableID. I fold each of these into the single expression that uses it.

Evaluation order stays the same. Resources.Load still runs before the assignment, and SetNativeSize still comes after it. GetComponent still runs after SetActive and SetParent. Nothing guards against a null component or sprite, either before or after this cleanup, so that behaviour does not change. I keep iconPath as its own local because it names a built path and makes the line readable. The same inlining goes through the other partials: the boss alert sprite, the coupon visibility flag, the share dialog, attendance, the start fade and CheckAnyTouch. This is a pure refactor, so the check is that the arrival icon and the fly-to score animation look and behave as they did before.